Across the project's Unity scripts, zero and unit vectors are written out longhand, as in new Vector3(0, 0, 0), new Vector2(0f, 0f) and new Vector3(1, 1, 1). The touch and drag helper class repeats this in nearly every click and drag method. The verbose form makes the code noisier, is inconsistent with places that already use the built-in constants such as Vector2.zero in raycasts, and hides intent behind literal arguments. The wanted outcome is the same runtime behaviour, with these literals expressed through Unity's standard zero and one vector constants everywhere they occur.

The touch helper starts almost every method the same way. It declares a local Vector3 pos set to a freshly built zero vector, then immediately overwrites it with Input.GetTouch(0).position. That applies to the 2D click methods (by tag, by tag in a list, by layer), the 3D raycast click methods, OnClickUI, OnClickLayerObj and EventDragMove. The two screen and camera bound fields, vMinScreenSize and vMinCameraSize, also start out as new Vector2(0, 0). EventDragAwayMove and EventDragCameraMove declare a Vector3 normal from new Vector2(0, 0) and then reassign it to a horizontal direction. Meanwhile the raycast calls in the same class already pass Vector2.zero, so the file mixes both styles.

Nothing here is broken, but it reads poorly. A reader has to check the three arguments to see that the value is a zero vector, and the class uses two spellings for the same value. Unity's Vector2.zero, Vector3.zero and Vector3.one are static properties that return the same values as the longhand constructors. Because Vector2 and Vector3 are structs, each access hands back a copy, so a later assignment to pos or normal cannot change the shared constant. Swapping them in changes nothing at runtime.

I could also delete the redundant initialisation and write Vector3 pos = Input.GetTouch(0).position directly. That would be tidier, but it is a different kind of edit: it changes declarations and could affect control flow if any path reads pos before reassigning it. The goal is a mechanical, behaviour-neutral cleanup that is easy to review across many files, so I keep each statement's shape and replace only the literal. The same reasoning applies to normal in the drag methods.

EventDragAwayMove and EventDragCameraMove need care. There the local is typed Vector3 but is initialised from a Vector2. The implicit Vector2-to-Vector3 conversion yields z = 0, so Vector2.zero produces exactly what new Vector2(0, 0) did. I keep Vector2.zero rather than switching to Vector3.zero, so the declared type and the conversion stay the same. In the field initialisers, vMaxScreenSize and vMaxCameraSize still read Screen.width and Screen.height and are left alone, because only the zero minimums have a named constant.

The same pattern appears elsewhere and should be handled together. The shared base class's vMinScreenSize becomes Vector2.zero. The permission notice and the utility tween code use Vector3.one for unit scale. The maze game's scale resets use Vector3.one, and its touch position initialiser uses Vector3.zero. The tween code also builds new Vector3(0, 0, 1) as a starting scale, and it stays, since no constant expresses it. Other scripts probably still carry longhand zero or one vectors and need a search. I replace only components that are exactly 0 or exactly 1, and leave mixed values and direction vectors such as new Vector2(1, 0) and new Vector2(-1, 0) as they are.

There is no new logic to test, so the check is regression. Touch-selection results for the 2D and 3D raycast paths, the clamped drag position in EventDragMove, and the horizontal offsets in the two drag-move methods should all be identical before and after. A simple assertion in the editor that Vector2.zero, Vector3.zero and Vector3.one equal the longhand values they replace pins the equivalence, together with confirming that the project still compiles.